The main form encrypts the saved password with a different literal key than the login and auto-configuration forms, so the stored setting may not read back consistently. The zip routine also fails to compile against the current SharpZipLib. Both should work.

After a manual run, frmMain rewrites the settings and passes gPwd through Crypto.StringEncrypt using the literal "REPLACE_WITH_KEY". frmLogin and frmAutoConf use "CRYPTO_KEY_PLACEHOLDER" instead. A password written from one form therefore probably will not decrypt with the key the others assume. Changing one literal to match the others would still leave three copies to drift apart. So every site should build the key the same way, as ck1 & ck2. I still need to check where ck1 and ck2 are declared. Settings files already written with an old literal will probably need the password entered again.

ZipFile creates a Crc32 from ICSharpCode.SharpZipLib.Checksums, but the referenced library uses the singular Checksum namespace. The rest of the routine appears unaffected. A test should save a password from frmMain and read it back through the same decrypt path the other forms use. It should also zip a file and confirm the archive opens with a valid CRC.